In the vegetable goods receipt grid, changing an item's quantity does not update its Amount. Only editing the buying rate recalculates it. Line amounts and the receipt total end up stale and get saved wrong. Amount should follow qty times rate whenever either one is edited.

DgvItem_CellEndEdit recomputes column 6 (Amount) only when e.ColumnIndex is 4, the buying rate. It multiplies rnull of column 3 (Qty) by rnull of column 4 and formats the result with TransformN using m_IDecpos. If a user enters the rate first and then the quantity, or corrects the quantity afterwards, Amount keeps its old value. That stale value is probably what flows into RD_AMT and the header total. The fix is to widen the condition so that column 3 triggers the same calculation. A separate branch for qty would only duplicate the formula.

The edge cases are covered by rnull: a blank qty or rate gives an Amount of zero. The existing Amount-edit branch, which derives the rate back from the amount, does not change here. A test should enter qty after rate for a second item and check that its RD_AMT and the RH_TOT in RCTHEAD come out as qty times rate.